In this security editor, the object permissions tab is backed by a different page type than the one the user editor and the new database role editor use for the same tab. The tab should open the same object permissions page as those editors, so that permissions are shown, edited and scripted the same way everywhere.

Right now the constructor registers the "ObjectPrivileges" entry with typeof(pNsP), a page type with an unclear name. Its image id is 1406 and its help keyword is VNkc.cN8M. The user editor (wNGu) and the role editor under Devart.SytaTor.Security.SqlServer register the same key, image and keyword, but with SqlObjectPrivilegeEditorPage. I want this editor to use SqlObjectPrivilegeEditorPage too. Keeping the key, caption, image and help keyword means any lookup through EditorPages["ObjectPrivileges"] keeps working, and so does the help link. Wrapping or patching pNsP would instead leave two permission pages to keep in step.

The docking usings (Devart.SytaTor.IDE.Docking, Devart.SytaTor.UI.Docking, Devart.Shell.IDE.Docking) look unused after the switch, so I'll drop them and confirm the file still builds. I should also check whether pNsP is referenced anywhere else before deciding what to do with it. A test should open the editor, select the object permissions tab, and check two things: the EditorPage it creates (null until the tab is first shown) is a SqlObjectPrivilegeEditorPage, and the help keyword is unchanged. It should also check that editing a permission still produces an alter script.